A statue enemy whose eyes are set to stay hidden does not seem to fire any more. It should keep its normal attack rhythm, just without the eye blink. Also, the range at which a statue wakes up is fixed at 50 units from its centre point for every statue. Level designers need to set that range per statue so that each can fit its room.

In the update, an active statue with a player and a centre point checks whether the player is within a hard-coded 50 units. If so, it calls EmitFlame or AttackFunction. I will compare against a per-statue distance field instead, in both branches, so the flame and projectile statues behave the same way. Each statue in the scenes then needs a value, probably 50 to keep today's behaviour.

In the attack cycle, TempoAttack counts up. In the last second before FrequenceAttack, BlinkEyes runs only when HideEyes is false. BlinkEyes probably also advances TempoEyes, and some later step of the cycle probably depends on that timer, which would explain why a hidden-eyed statue stalls. I still need to look at BlinkEyes to confirm this. The fix is to advance TempoEyes by Time.deltaTime over the same window when HideEyes is true, without touching the renderer. I prefer this to skipping the eye timing altogether, because it keeps both paths on one clock. A test should set HideEyes, then check that an AcidBall still appears within the usual frames and that the eye renderer is never enabled along the way.